Searching the roster by birth date only works when the key is a bare year. A year-month or a full date either finds nothing or adds no condition at all, so users get wrong results. Year, year-month and full-date keys should all filter the stored birth dates correctly.

For case 7, the key's length decides how the birth-date condition is built. A 4-character key becomes a LIKE with four underscores, which matches 8-character values. A 7-character key gets two underscores, and a 10-character key is compared for exact equality. These lengths assume a separated format such as yyyy/MM or yyyy/MM/dd. According to the new comment, though, p.[生年月日] is stored as 8-character yyyyMMdd, and btnSearch_Click probably builds keys as yyyy, yyyyMM or yyyyMMdd. A 6-character year-month key falls through Select Case and adds no filter. An 8-character date key does the same. Only the year case works.

I'm switching the branches to 6 with "__" and 8 with exact equality, and I'm keeping the 4-character branch. The comment will describe the real key formats. I'm not going to change how the keys are produced, because the stored format is fixed. I should check that btnSearch_Click really emits unseparated keys, and that no other key length needs handling. Tests should confirm that 2001, 200103 and 20010315 each select the matching rows, and that other lengths still add no condition.